Setting Run to true on the folder watcher while it is already running, for example while a log file is still being read in OnFileChanged, starts a second scanning loop next to the first. Callbacks can then overlap and the known-file list is cleared under a running scan. A restart should replace the old loop, never run two callbacks at once, and rescan from scratch.

Right now the Run setter clears FileDates, stores the value, and when the value is true it resets the shared ev field and queues Execute. Execute keeps looping while ev is not signalled, calls CheckOnce, then waits up to 30000 ms. A second Run = true resets that same event, which does nothing to stop the first loop, and queues another Execute. I end up with two loops calling CheckOnce and OnFileChanged at the same time. The setter also clears FileDates while a scan may be walking it.

I could just ignore Run = true when a loop is already running, but then a restart would not rescan, and a restart should. Instead, each run gets its own ManualResetEvent. The setter signals the old event and passes the new one to Execute as state. The loop clears FileDates under Lock when it starts, and runs each CheckOnce under the same Lock. CheckOnce takes the event so it can probably stop early; its body and the stop branch still need a look. The test blocks the first callback on a gate, restarts, then releases the gate. It should show at most one callback running at a time, and the same file reported twice.